The friend tests check only the received-request entry and never check the static texts of the friend notification part: its three tabs, the search field's hint, and the search and refresh buttons. If these lose their localized text, nothing fails. The tests should assert that each one shows the game's text.

Today the test in SocialJobTests waits for the received request, runs the host for half a second, and asserts only that the ReceiveList_ScrollView shows the name label "Lv.25 Borin". The rest of Friend_Notify goes unchecked: the recommend, receive and request tabs, the user-name input hint, and the search and refresh buttons. A broken text binding on any of them would pass unnoticed. I'll take one Play.Screen dump of Friend + "/Friend_Notify" at the point where the received list is already confirmed, so the part has probably finished drawing. I'll loop over the keys GT_Friend_RecommendList, GT_Friend_ReceiveList, GT_Friend_RequestList, GT_Input_UserName, GT_Search and GT_Refresh.

I'll take the expected strings from fcGameText.Instance.GetText rather than hard-coding them, so the test follows whatever language table is loaded. I'll match the form Label "text", because the labels' object names are unclear and some may differ. The party tests get the same kind of check for the inviting and reading slot labels.